In the rebellion panel, choosing a side and pressing confirm in the group-select popup does nothing: the player's side stays unset and the panel never refreshes. Confirming should assign the picked side, close the popup and show the choice, so players can actually join a faction.

Right now `OnSelectGroup` on `Rebellion` has an empty body. The popup opens and `CloseGroupSelectPopup` hides it, but confirming never writes the pending side into `ThisData.Type`. As a result the panel keeps showing `RebellionType.None`. The pending choice already sits in `CachedType`, probably set by `OnSelectLeft` and `OnSelectRight`. So the confirm only has to copy it over, hide the popup through `SetActiveGroupSelectPopup(false)` and call `SetData(ThisData)` so the panel redraws from the updated data. I prefer reusing `SetData` over patching individual labels, because it keeps one render path.

The test lobby scene builder also needs clickable objects: SelectLeft and SelectRight on the panel, and Confirm and Close under the popup, wired to the matching methods. That way the test can drive the flow by name. The test should pin down three things. Closing via `CloseGroupSelectPopup` leaves the type as `None`. Clicking left and then Confirm hides the popup and sets `Left`. Afterwards the battle deck select scroll panel is active.